The post-processing plug-in currently needs the Risk of Options menu mod installed. Players who run without it should still get the plug-in's effects, config-file settings, antialiasing and per-stage randomization. The settings menu should only appear when Risk of Options is present. Separately, two reset buttons do not restore the real defaults. "Reset" for the randomization settings puts the temperature and tint variances at 100. "Reset" for color grading puts the red, green and blue gains at 0. Both should restore the values a fresh config file gets.

Today, everything happens in one startup method. It loads the icon sprite, calls ModSettingsManager.SetModIcon for the main page and for each section page, and binds the config entries. It then builds the profile and calls ModSettingsManager.AddOption for every slider, checkbox and reset button. Only at the very end does it hook On.RoR2.CameraRigController.Start for antialiasing and On.RoR2.Run.GenerateStageRNG for the per-stage reroll. Risk of Options is therefore a hard requirement. If it is missing, the first call into its types fails. Everything after that point never runs, including the two hooks, which have nothing to do with the menu.

A plain runtime check around the existing calls is not enough. The runtime resolves the types a method refers to when it compiles that method. If the startup method still names ModSettingsManager, StepSliderOption and the other option types, it can fail before the check is ever reached. So I am moving the icon registration into SetModIcons(Sprite) and all the AddOption calls into AddOptions(). Those two methods are the only places that mention Risk of Options types. Each is called only when Chainloader.PluginInfos contains "com.rune580.riskofoptions". Wrapping the calls in try/catch would have the same compile-time problem and would also hide real errors, so I prefer the loader check. The two hooks move out of the options section and sit directly after it in the startup method, so they are registered in every case.

The loader check only sees Risk of Options if it has already loaded when our startup runs. That depends on the plug-in's dependency attribute. That attribute probably needs to declare a soft dependency on that GUID so the load order holds without making it required, and I still need to look at it. The GUID string now appears twice in the startup method. That is acceptable for two call sites, but the two must stay identical. The sprite is still loaded from the bundle even when no menu exists. That costs little and keeps the bundle handling unchanged.

The reset defaults are a separate, small fix. ResetRandom sets RandomTintVariance and RandomTempVariance to 100, and ResetColorGrading sets ColorGradingGain1 through ColorGradingGain3 to 0. I will change them to 15 and 1. These should match what the config file gets when created fresh, but I will check them against the Config.Bind defaults rather than assume. The other reset values, such as White Gain at 2.866662, stay as they are.

The tests need their load helper to set up Chainloader.PluginInfos the way the loader would. It should clear the dictionary first, then add a Risk of Options entry unless the test asks for a run without it. Any example or harness that runs the plug-in directly also needs that entry, or it will silently lose the menu. The existing assertion about the ten section pages plus the main page, all using texCPPIcon.png, still applies when the menu is present.

A test should check that loading without the menu leaves ModSettingsManager.pages empty. In that same run, a config value such as General.Strength = 0.5 should still reach the PostProcessVolume weight. It is also worth checking that the antialiasing and stage hooks fire in that mode. The reset test's expected values should become Red, Green and Blue Gain = 1 and Temperature and Tint Variance = 15.